Meeting members and conference setups are being sent with the wrong roles and states. Internal moderators and temporary XPhone users are added as organizers. Organizers come out as plain XPhone users, while internal members come out as owners. Admin members have no mapping at all. A roleless member is forced to owner. The setup message is sent as an add-member message, and it counts as started only once the appointment is already running. Roles and setup state should match what each member and appointment really is, so that other clients grant the right rights and show the correct conference state.

Today the member add request picks a role in three steps. The creator gets Organizer, an internal moderator also gets Organizer, and a user whose xpPhoneUserUri?.Item2 is true (a temporary XPhone user) gets Organizer too. Everyone else is External. That hands organizer rights to anyone who is not an external guest. I want the creator to stay Organizer, the moderator to become Moderator, the temporary user to become Internal, and the rest to stay External. Moderator carries Internal's bit, so it still reads as internal wherever bits are tested.

The reverse mapping from ATCMeetingMemberRole to ATTSetupConferenceUser is also wrong. Internal maps to XPhoneOwner, and Organizer maps to plain XPhone. I am turning that around: Organizer becomes XPhoneOwner, and Internal and External both become XPhone. Moderator stays XPhoneModerator. Admin has to be handled as well: it is being added at 0x12, in the next free bit above Organizer's and carrying Internal's bit. It maps to a new Secretary user, appended at the end of the enum. ATTSetupConferenceUser values are implicit and exclusive, so inserting Secretary anywhere else would shift every later int value on the wire. For None I no longer want to force XPhoneOwner. Such a member should keep whatever default the member object already has, which is probably External, the enum's zero value, though the constructor still needs a look.

The conference setup currently builds its message as ServerMsg.AddMember and then fills in details when the message is AddMember or Unknown. A full setup should say so, using a Setup value at 16 with a matching Fault at 32, both taking the next free bits after UpdateRoom. The guard then checks Setup or Fault. The started flag is wrong too. It is set from room != null or State == Started, which makes it a duplicate of IsActive whenever there is no room. In fact an Activated appointment has already begun its life and may start its media. So Started should become room != null or State == Activated, and IsActive stays tied to Started, meaning the media is actually running.

Tests should pin down each row of both role mappings, including Admin to Secretary and None leaving the default untouched. They should cover the add-request roles for self, moderator, temporary user and guest. They should check that an Activated appointment without a room reports Started but not IsActive, and that the setup message goes out as Setup. Anything that deserializes these enums in other components probably also needs a look for the new values.